Deleting a saved pattern can push the saved-patterns list out of its bounds. With the list scrolled to the end, deleting the bottom row should bring the row above it down to the end. With a short list, deleting a middle row should keep the top row still while the rows below slide up. The list must settle cleanly after every delete.

`DeleteSavedPattern` sets `movementStarted` to false and `checkInTotal` to `patternList.Count - 1`. That counts other rows, but `FinishedMovingCheckIn` arrives once per sliding object. The count is therefore wrong whenever rows hold more than one object. It is also wrong when nothing slides at all, as when the bottom row is deleted. In that case scrolling probably waits for check-ins that never come, so the list is never pulled back to the end. `lastElementPosition` is also left at its old value. `CorrectListObjectPosition` uses it as the bottom row's upper limit whenever it is above -3.5. When the remaining rows slide up by 1.2, the new bottom row crosses that stale limit. The correction then probably drags the whole list down, and the top row dips.

I will count `checkInTotal` as the objects I actually set sliding, and set `movementStarted` only when that count is zero. I will also raise `lastElementPosition` by the 1.2 row spacing, and update the `CorrectListObjectPosition` doc to describe the bound as the bottom row's y with the list at the top. The tests pin two cases. Nine rows scrolled to the end, with the bottom deleted, should leave row 7 at -3.5. Three rows, with the middle deleted, should never let the top row fall below its start over 120 frames, and should leave the last row at top minus 1.2.